Loading a cue sheet with streaming enabled fails when the cue sheet has no .awb file next to its .acb, even though such cue sheets keep all their data in memory. Streaming loads should still work in that case and fall back to in-memory playback.

Right now LoadCueSheet builds the .awb path only when isStreaming is true, and passes that path to CriAtomExAcb.LoadAcbFile without checking it. Some cue sheets have everything packed in the .acb and ship with no .awb. When a caller asks for streaming on one of those, the load is given a path to a file that doesn't exist, so it probably fails. Callers can't always know ahead of time which cue sheets have an .awb.

I'll always build the .awb path and pass it only when isStreaming is set and File.Exists says the file is there. Otherwise I pass null, which is the memory-only load the non-streaming branch already uses. I'd rather check here than have every caller check, since this is where the directory and name are already put together. The header comment should say the .awb is used if present. A test should cover three cases: streaming with an .awb present passes its path, streaming without one passes null and loads, and non-streaming always passes null.